The debug frame drawing for layout elements creates a new GDI+ pen for each of its two rectangles and never disposes it. With frequent repaints, this leaks handles and puts load on the finalizer. The frames should be drawn the same way, but each pen should be released right after it is used.

This method draws two semi-transparent rectangles. The green one is the element's full bounds, built from Location and Size. The orange one is the inner area, offset by Format.Padding.Left/Top and shrunk by the padding size. Each rectangle gets a fresh Pen whose width is 2 divided by g.Transform.Elements[0], so the stroke stays about two pixels wide at any zoom. Neither pen is disposed. Pen wraps an unmanaged GDI+ object, and a paint path runs on every redraw, so the pens pile up until the finalizer runs.

The simplest fix is to wrap each pen in a using block around its DrawRectangle call. I considered caching pens in fields, but the width depends on the current transform, so a cached pen would need rebuilding whenever the zoom changes. Per-call creation with disposal is cheap and keeps the scaling correct. The colours, geometry and width formula stay the same. A test would check that the output looks identical and that GDI handle counts stay flat across many repaints.